When the blast data form is filled from the project, the maximum instantaneous charge (MIC) and blast volume fields show raw internal values. The fields beside them, such as stemming, subdrill, hole angle, diameter and drill metres, are converted to the user's chosen units. So under non-default unit settings, MIC and volume appear in the wrong units and do not match the labels or the other fields. They should display in the user's selected units, for both design and actual columns.

The form's population routine already sends most values through UnitsMgr.Convert with the fitting UnitType: Length for stemming, subdrill and drilled length, Angle for hole angle, Diameter for drill diameter. The MIC value from _Project.CalculateMIC(8) and the computed volume are written to spinEditMIC, spinEditBlastVolume and spinEditBlastVolumeAct through a plain Convert.ToDecimal. That skips conversion, so anyone not on base units sees numbers off by the unit factor. MIC is a charge weight per delay, so UnitType.DeckWeight looks like the right category. Volume maps to UnitType.Volume. I should still confirm that DeckWeight is the unit the MIC label and the rest of the app use for this quantity.

spinEditMICAct copies spinEditMIC.Value, so it picks up the converted value without a change of its own. spinEditBlastVolumeAct is set separately and needs the same conversion. The powder factor fields are reset to 0 and are not affected. One thing still needs checking: any code that reads these spin edits back into the data model must convert them back to base units. Otherwise saving would store display values, which is probably how the other converted fields already work. A test should set a non-base unit system, populate the form, and assert that MIC and both volume fields equal the converted values, not the raw ones.